The adjustment-batch checks in order handling refer to `FinancialBatches` by bare name. That name is probably now ambiguous or binds to the wrong member, which breaks these checks. They must reliably read the application-wide financial batch collection so adjustment-batch dates keep driving order dates.

In `OrderMaster` the check works like this. It asks `FinancialBatches.Exists` for the current `OrgId` and `OrgUnitId`. It then compares the batch's `BatchTypeCode.ToUpper` with "ADJUSTMENT". If both pass, it takes `BatchDate.Date` before looping over `Me.Details`. The same lookup pattern appears in the `OrderInfo` classes, in `OrderTransfer`, and in the code that decides the transaction date. All of them rely on the bare name resolving to the shared batch collection. My guess is that something else named `FinancialBatches` is now in scope, so the bare name is ambiguous or resolves to the wrong member.

I could rename the other symbol or add an import alias. Qualifying each use explicitly as `[Global].FinancialBatches` is more local and leaves no doubt. The brackets are needed because `Global` is a VB keyword. The logic itself stays the same: the `Exists` guard still runs before indexing, and the upper-case comparison is unchanged.

Every caller has to be updated the same way. That includes the `.Item(...)` forms, or one path would still bind to the wrong symbol. A test should cover both cases. With an ADJUSTMENT batch open for the current org and unit, `BatchDate` should equal the batch date. With no batch, or a batch of another type, the check should return False.